The battle levels' environment scenes hold nothing but an empty "Environment" object. There is no level settings, sky, sea, weather, vegetation, lens flares or frame counter, so battles run without their world around them. The SocialNetwork prefab that the web portal needs is also not registered. Both should be in the scene table so the game runs as it would with real assets.

Right now the training environment scene is registered as a lambda that adds a bare "Environment" root with no components. The survival, army battle and raid environment scenes use the same lambda. Anything that looks for LevelSettings, the sky system, the sea's WaterController or the camera's buffer generators finds nothing. I'll register one shared Environment builder for all four scenes instead of four copies. It adds the settings, sky, sea, weather, vegetation and FPS display, then puts the flare components on Camera.main and the buffer components on its children. That camera lives in the level's scene, so it probably has to exist by the time the environment scene loads. The sea must be created before those camera components, because they wake at once.

Register() also has to call RegisterPortal so the SocialNetwork prefab, with its Portal child, is available. The training test currently asserts the scene has a single root called "Environment". It needs to accept several roots and only check that one of them is named "Environment".